The pap code-list servers return DTOs with cryptic generated names. The cash-flow kind list built from `rzactza` returns `GRzactzaDto`, which tells a reader nothing about what it holds. The other code lists have the same problem. We want these lists to return types whose names say what they are, so server and client code reads clearly. The data each list returns and how it is filtered should stay the same.

In this server class every `GetData` path returns `List<GRzactzaDto>`: the explicit `IGPapRzactza.GetData`, the public `GetData(filters, newTransaction)`, `Trans_GetData`, and the protected virtual `GetDataCached`. `GetDataCached` fills that type through `FillDtoCached` under the cache key "rzactza" from a SELECT of `pap_tza`, `pap_tza_txt`, `k_v` and `k_s`. The DTO itself is being renamed to `CashFlowKindDto`, alongside `GMzacstcDto` becoming `PartStateDto` and `GRzacpruDto` becoming `ContractKindDto`. So each of these signatures and the generic argument to `FillDtoCached` has to follow. The query, the cache key and the `ApplyClientFilter` step stay as they are.

I'm doing a straight rename rather than a subclass or a using-alias. Either of those would keep the cryptic name alive and give two names for one thing. The `IGPapRzactza` interface has to declare the new return type, or the explicit implementation will not compile, so I still need to check that. Because `GetDataCached` is protected virtual, any override in a derived class must change its signature too, and every client that consumes the list needs the same check. The new tests read `rzacpru` and `mzacros` through the session's server. A matching test for this list should insert a few `rzactza` rows and pin that `GetData` returns their texts and that a filter on `pap_tza` narrows the result in memory.